The WeakRefsCollection class no longer resolves its key-normalising helper, because the bare `IO.FixPath` reference is now ambiguous or resolves to the wrong namespace. The project needs to build again, and cache keys should keep being normalised the same way as before.

WeakRefsCollection normalises every key it stores, looks up or removes. It lowercases the key and passes it through `IO.FixPath(..., True)`. This happens in HoldReference, GetExistingReference and the removal sub. Across the project, names are being pinned down. Framework types now go through `System.IO`, `System.Data` and `System.Security`, and the project's own helpers go through `Utils.` or `BriroZo.`, except `AppConfig`, which loses its `Utils.` prefix. That suggests the bare `IO` prefix can now bind to `System.IO` or to something else, so `FixPath` may not resolve.

The fix is to call `Utils.IO.FixPath` explicitly in all three places. I could add an import alias, but that would differ from how the sibling files are being fixed. All three call sites must change together. If one of them builds a key differently, a stored reference could never be found or removed. The behaviour should not change. A test should check that a key added with one casing or path form can be retrieved and removed with an equivalent form.